The helper that walks a family instance's nested elements goes by several names across the codebase: GetSubComponents here, GetDependentElements, GetRelatedElements, and an unclear generated-looking name elsewhere. Call sites should all use one clear name, so readers know they are getting the same traversal.

Here the rod loop calls RevitExtensions2.GetSubComponents on the family instance, passing two boolean flags read from ResourceData. It then keeps elements that carry a parseable rod id and a LocationPoint, plus components matched by name. Other call sites pass the same shape of arguments, an element plus two flags, to differently named helpers for what is probably the same nested-element walk. Having several names makes the sites look as if they behave differently. I plan to standardise on GetNestedElements and point every caller at it.

The flag values and the filtering after the call stay the same, so the rod-id parsing and the name-matched fallback are not affected. I still need to confirm that GetNestedElements treats both flags the same way GetSubComponents did, including whether the instance itself is returned. Other renames go along with this one: GetTopLevelInstance becomes GetLastRelatedFamily, and Check becomes IsInsulation. A test should check that the rods collected for a known family are unchanged.